The basic element type and its tree classes in CE.Element.BasicElement are named CMideVio, CMideVioTree and CMideVioXmlTree. These names are unclear and break the CCE prefix that every sibling type uses, such as CCEElementDescXmlManager, CCEAttribute and CCEIntAttribute. Anyone reading POIManager code, or the tests around it, has to learn an odd name for the most central type. The wanted outcome is that the element and its tree types carry names that follow the library convention. The XML save and load behaviour must stay exactly as it is, and all callers and tests must keep building.

The test fixture in POIManager.Tests builds elements through CCEElementDescXmlManager.CreateBasicElement. It declares the out variable as CMideVio and round-trips trees through CMideVioXmlTree's Save and Load. Everything the tests check is independent of the type's name. That covers the SQL insert of "O'Brien", the save that fails on a lone surrogate and leaves no ".broken" file, loading a ".missing" file returning false, the CITY root not being the prototype of later copies, the datetime VISITED attribute, and the ROOM default "Main hall". Only the name is odd. The method is already called CreateBasicElement, and the namespace is CE.Element.BasicElement, yet the type it hands out is CMideVio. The name doesn't say what the thing is, and I can't tell where it came from.

I'm renaming the three types to CCEBasicElement, CCEBasicElementTree and CCEBasicElementXmlTree. That fits the existing CCE prefix, and the names match both the CreateBasicElement method and the namespace. I thought about a smaller step: keep CMideVio and add a subclass or alias under the new name. A subclass would break the out and ref parameters, because CreateBasicElement's out parameter and LoadNodes' ref parameter need exactly the declared type. A using-alias would only hide the old name file by file. A real rename is cleaner, and the compiler will find every place it missed.

The class-level aClass attribute on the XML tree carries the class name as a string, so I have to update it by hand. The compiler won't catch it. The name stored in each saved XML element is a different matter. XMLATTR_CLASSNAME holds the element's own name, such as POI or ADDRESS, not the C# type. So existing saved files, for example mobilePOI.xml and the exported POI file, should still load. I'll still look at how that attribute is written to be sure no C# type name ends up in the XML. Comments that mention CMideVioXmlTree, such as the summary on m_elemDescManager, should be updated too, so the old name doesn't linger in the docs.

Outside the library, the POI export code uses the element type for m_elemPoiRoot, poiElem, elemCat and elemAddr, and the main form uses it for m_elemCurrentPoi, m_elemSetting and the parameters of OnMenuShowDetailPoi and OnMenuShowCategoryList. All of these need the new name. Public method signatures change with them, so any other project that calls OnMenuShowDetailPoi or OnMenuShowCategoryList must be rebuilt together. The two tree class files move to match their new class names. The views, such as CViewSelectPoi and CViewDetailPoi, and the element class itself probably reference the type as well, and each needs checking.

In this test file the change is purely about declarations. The variables poi, address, broken, city, visit and room take the new element type. The tree, brokenTree and loaded variables take the new XML tree type. No assertion changes. That is on purpose: the tests should keep proving that behaviour survives the rename.

The existing tests already pin down what matters. The save and load round trip must still succeed. A save that fails on the unpaired surrogate must still return false and leave no file behind. Loading a missing path must fail. The database tests must still insert and read back the escaped name, the datetime and the default value. If all of them pass unchanged, apart from the type names, the rename has kept its promise. I'll also make sure no CMideVio identifier is left anywhere in the solution.